Some names in the assets view model and its tree view code-behind do not say what they hold, and that makes the code harder to read. The lazily resolved main window is stored and passed around as a "dispatcher", even though it is the window itself and the dispatcher is reached through its Dispatcher property. The path segments walked during a refresh are called "split". In the view, the cast data context is a bare "o". I want these names to say what they refer to, with behaviour left exactly as it is.

AssetsViewModel takes a Lazy<View.MainWindow> and keeps it in a field named _dispatcher. In the watcher change handler, a local also called dispatcher gets the resolved window, and then the code calls dispatcher.Dispatcher.BeginInvoke. That doubled name is the clearest sign something is off: the object is a MainWindow, not a Dispatcher. I'll rename the constructor parameter, the field and the local to mainWindow / _mainWindow so the call reads mainWindow.Dispatcher.BeginInvoke. I thought about storing only the Dispatcher, but that would mean resolving the Lazy early. The handler resolves Value on its own and returns when that throws ObjectDisposedException, so the lazy, window-typed dependency has to stay. Only the names change.

UpdatePath takes the relative path cut at Path.DirectorySeparatorChar. Its parameter name, split, describes how the array was built rather than what it holds. The doc comment above it already talks about "path segments", so I'll call it segments. Every use inside the method changes with it: the Length == 1 check that refreshes the root, the segments[pos] lookups against folder and file names, and the ++pos == Length - 1 test that refreshes the parent folder. The control flow stays exactly the same, including the break when a segment is missing, for example a newly created directory. After a break, the deepest known folder is still refreshed only if the missing segment matches an existing file.

In the tree view code-behind, OnSelectedItemChanged casts DataContext to AssetsViewModel and stores it in "o". I'll rename that to viewModel. The null check and the assignment of e.NewValue as AbstractAssetViewModel to SelectedItem stay as they are, and so does the comment about non-asset items clearing the selection.

The constructor parameter is renamed too. So I still need to check whether anything passes it by name, such as named arguments or a container that binds by parameter name. Positional injection by type would not notice the change. No behaviour changes, so there is nothing new to test. Existing tests of UpdatePath should still pass: a single-segment path refreshes the root, a nested path refreshes the right folder, and a missing intermediate folder stops at the deepest known one. Building the project confirms every reference was updated.